The sample company has no monthly payroll events. Tests of the INSS "Sistema x eSocial" report must each insert Ana's and Bruno's S-1200 of 11/2026, with their returned S-5001, into the company's eSocial records by hand. That is duplicated setup, and it means no other test, such as those of the panel, ever sees a company with periodic events and totalizers. These two S-1200 records with their S-5001 should be part of the sample itself. Every panel test that depends on record numbers or counts in the sample must still describe the data correctly.

Today the sample's registroseSocial.xml for company 0001 holds records 1 to 11, and opening the company adds a twelfth, the S-2245 of the obligatory training. The Folha report tests get their S-1200 records through a private ComS5001 helper. It appends ids 12 and 13 for F1 and F2, each with a processed event and an S5001 totalizer. Moving those two records into the sample itself removes the helper. It also shifts every id that is handed out after loading. The generated S-2245 becomes 14, and the next record a tool creates becomes 15 instead of 13.

In this file the class summary describes the sample as records 1-12, and that has to become 1-14. The load test checks that the company file ends with 12 elements, which is now 14. The Ordenação test checks the list order 1, 3, 2, 12, 5, 7, 6, 11, both right away and after restarting the program. There the S-2245 in fourth place is now 14, and the order itself stays the same. Records 12 and 13 should not appear in that list. They are S-1200 of 11/2026, so I expect the current view filters them out, probably because it shows non-periodic records. That is worth confirming rather than assuming, because if they did show up the expected sequences would be wrong in a different way. The SST import test reads the new S-2240 of F1 by id, and that id moves from 13 to 15.

I considered keeping the sample as it is and inserting the S-1200 records at the end, so that the ids of the panel tests would not move. The sample file is the natural place for this data, though. The report tests simply call Apoio.NovosDados and expect the records to be there. Renumbering the expectations keeps each test honest about what the sample contains.

Other panel tests need the same treatment. PainelTests needs its summary and lists updated, including the new table record that becomes 15 and the remaining ids after exclusion, which now include 12 and 13. The migration test looks up a single totalizer in the company file, and it must now pick the one whose content mentions its CPF, because the sample already carries two. The tests should fix the exact ids and counts so that any later change to the sample shows up at once.